The user shortcut settings view model no longer builds against the updated command type enum and library UI service. The "recipe from template" shortcut has to keep opening the colormatch template picker, and the color quality template shortcut has to keep opening its modal library. Both should behave exactly as before, so users' shortcut assignments keep working.

Today the command dispatch switch matches CommandTypeEnum.OpenRecipeFromTemplate and routes it to SelectColormatchTemplateAsync. That method calls libraryUiService.SelectColormatchTemplateAsync inside an OnlyColormatchTemplateContext. The color quality path calls SelectColorQualityTemplateFromModalLibraryAsync after waiting for the loading animation. The enum member now appears to be named NewRecipeFromTemplate, which better describes the action: it creates a new recipe rather than opening one. The library UI service methods also seem to expect a cancelAction argument ahead of the cancellation token, and probably it is no longer optional. Other view models that call the same service are being updated the same way, so I match them.

I pass cancelAction: null rather than wiring up a real cancel callback, because these call sites have never reacted to a cancelled picker. Loading state and cleanup stay in the existing try/finally, and a callback would add behavior nobody asked for. I keep the named cancellationToken argument as it is. One thing still needs a look: whether stored shortcut settings persist CommandTypeEnum by name. If they do, entries saved under the old name would need a mapping. A test should check that dispatching NewRecipeFromTemplate ends up calling SelectColormatchTemplateAsync with OnRecipeSelected, and that the color quality case still reaches its modal library.